When a load's main row fails to save, saveLoad swallows the error and keeps going. It still writes extra stops and per-state mileage for a load that wasn't updated, and callers get no reason for the failure. The save should stop at that point and report why.

Right now the saveLoad constructor does its work in order: the broker flag, the main load row, the extra stops on insert, then the per-state mileage. Every step's catch is empty. If the insert or update of the main row throws, for example because the query is killed while it waits on a row lock, the later steps still run. Mileage can then be written to tblIFTA for a load whose row was never updated, and the caller can only guess at failure from the row being missing afterwards. On an update the row already exists, so that check passes and the failure goes unnoticed.

I'll keep the constructor and expose a SaveError string. It is "" on success and "Error: " plus the exception message otherwise, and I return as soon as the main row's catch runs. The other steps keep swallowing their own failures, as the doc comment will now say. I don't throw, because callers expect the constructor to finish. The UI caller has to check SaveError as well as the row lookup and add the error text to its message. A test should hold the row locked, kill the waiting update, and assert three things: SaveError starts with "Error: ", the amount is unchanged, and no tblIFTA rows exist for the load. It should then save again with nothing blocking it and check that SaveError is "", the amount is updated and the mileage rows are written.